Each UI test class carries its own copy of the same helpers: a reflective tap on a control, a deferred tap that frees the test thread to answer a dialog, a message-box answerer, and a name lookup. The copies have drifted apart. The calibration tests' answerer, for example, can type into the text box but cannot pick an entry from the list input, and it only waits for the box to close. There should be one shared, complete set of these helpers that every test class uses, so fixes happen in one place and every test drives dialogs the same way.

Today this test class defines its own static Tap, which invokes Control.OnClick by reflection. It also has an instance TapLater that goes through app.OnUi and then calls BeginInvoke on the control, and an Answer that works only with ClassGlobal.CustomMessageBox. Answer waits up to 30000 ms for the box to appear. If given text, it writes it into tbInput, then presses btnYes when that button is visible and btnOK otherwise. Finally it waits up to 10000 ms for the box to hide. The sensor-files tests keep their own variants: a Tap taking a form and a button name, a TapLater keyed on a Form, a Find, and a fuller Answer that also handles the sbInput SelectionBox. That fuller Answer counts the step as done when the lblMessage text changes, not only when the box hides. The system tests have a third set under the names C, Click and TapLater. Three versions of one behaviour is the real problem.

I'm moving the shared pieces onto the App fixture. Find, Tap and TapLater become public statics there. Answer becomes a public instance method, because it needs OnUi. The App version of Answer is the sensor-files one, since that one is a superset. It handles the list input, and it also works when one message box is followed by another that reuses the same form, because it accepts a changed message as well as a hidden box. For the calibration and logging flows here that is a behaviour change, but a harmless one. They always answer a single box, and the hide condition still satisfies the wait.

TapLater in App posts through ClassGlobal.Splash.BeginInvoke instead of the control's own BeginInvoke inside OnUi. That is how the system tests already did it. The Splash form probably lives on the UI thread for the whole run, so the post lands there, the test thread returns at once, and it can go on to Answer the dialog the click opens. I need to confirm that Splash has a handle before these tests run. The calibration tests always reach the UI through login first, so I expect it does.

In this file I add "using static Tests.App" so the bare calls to Tap and TapLater keep compiling unchanged. Each Answer call becomes app.Answer, because an instance method isn't brought in by a static import. The local Get helper stays. In the sensor-files tests, Tap calls that took a form and a name turn into Tap(Find(form, name)), and Tap(control, null) becomes Tap(control). The system tests keep their own Answer(string button), which takes a button name rather than input text. Their two-argument Tap wrapper stays and now calls App.Tap(Find(...)) explicitly, so it doesn't resolve to the local Tap. The reflection usings in those files may become unused, which is fine.

There is one name clash to watch. The system tests' Answer(string) could collide in meaning with App.Answer, but it is a different member on a different class, so nothing there is ambiguous. In this file, nothing local named Tap is left to shadow the imported one.

For tests, the existing flows are the check. Writing a calibration should still log "addr 2 W 303 [0 Clay" and the 305 line. Export should answer the name prompt and produce a file containing both calibration names. Delete should bring ClassDatabase.CalibrationCount back into line with the list. Deleting a calibration point, averaging and logging should all behave as before. If any dialog went unanswered, the "no message box" assertion or a stalled wait would show it.